The UI test helper for listing backups takes three separate folder strings, so every test unpacks the same fixture's folders by hand. Several tests also repeat the same connect-list-tick-all-process sequence. I want the helpers to take the fixture directly and to cover that common flow, so the tests read shorter.

Right now ListarBackups(bak, mdf, ldf) queues each path into Carpetas before clicking btnBak, radButton3 and btnLdf. Every caller passes c.Bak, c.Mdf and c.Ldf from the same Carpeta object, and it has to keep them in that order. I'll change the signature to accept the Carpeta itself and read its three properties. The enqueue order must stay bak, mdf, ldf, because each dialog dequeues in click order. Three tests also repeat Conectar, ListarBackups, Clic("chkSuc") and Clic("radButton4") word for word. Those belong in one helper, ProcesarTodas. The doc comment should say that the confirmation is answered Yes, since the assertions expect both messages.

Every call site in the test file then needs updating. Tests that tick a single cell, use optAsincrono, skip selection or click optWin still call ListarBackups(c) directly, because their steps differ from the full flow. The existing assertions on Mensajes and on column 8 already pin down the behaviour, so they should pass unchanged.